Some local variables in the generic GameObjectPool class have names that say nothing about what they hold. In Awake the new pool root is called `obj`. In the two methods that lazily load a prefab from Resources, the loaded asset is called `t2`. In the method that returns an object to the pool, the object's name is held in `mName01`, which reads like a typo next to the `mName` parameter used elsewhere. This makes the pooling logic harder to read and review. The locals should get meaningful names, with behaviour left exactly as it is.

Awake creates a child under the pool's transform, names it "PoolRoot(...)" after the concrete type, and stores its transform in `root`. The local for that child is just `obj`. Renaming it to `poolRoot` matches the comment above it and the format string it is given. The two methods that check `listPrefabName` for a missing key both load with `Resources.Load<T>` from `mPath` plus `mName`. They then add the result to `listPrefab` and to `listPrefabName`, and they call it `t2`. Nothing else in those scopes is named `t`, so the "2" carries no meaning. `prefab` says what the asset is and matches the two collections it goes into.

In the return-to-pool method the code reads `mObj.name` into `mName01`. It then looks that key up in `dicOpen`, removes the object from that list, creates a list in `dicPool` if none exists, and adds the object there. The other methods call their key `mName`. Using the same name here makes it clear it is the same kind of key across `dicOpen`, `dicPool` and `listPrefabName`. Before choosing `mName` I need to check that this method has no parameter or other local already called `mName`, or the code will not compile. The method takes `mObj` and derives the name from it, so the name is probably free, but I will confirm it in the signature.

I am only renaming locals, not restructuring anything. The lookup in the get paths still re-checks `ContainsKey` right after the add, so it can never reach its error branch. The comment notes this, and I leave it alone. A null result from `Resources.Load` still gets added to both collections. Fixing either would change behaviour, so it belongs in a separate change.

Every renamed identifier is local to its method, so no callers or other files need to change. The test is that behaviour is identical. Awake still produces a child named "PoolRoot(<TypeName>)". The get paths still load and cache the prefab once per name. Returning an object still moves it from the open list to the pool list under its name. The existing behaviour of the pool should be enough to pin this down, and compiling cleanly confirms there are no name clashes.